The generated controllers no longer build because members such as the init-action fields are declared both here and in another part of the same partial class. Each member should be declared exactly once, so the project compiles and Update/View start-up keeps working.

SalesContractEditControllerGenerated is a partial class that declares three private fields: _updateDocUniqueIdentifier, read when InitAction is Update, and _viewDocUniqueIdentifier and _viewId, read when it is View. The virtual method below them copies these per-action values into the request only for Update or View and leaves it unchanged otherwise. The same fields probably also exist in another part of this partial class, which gives duplicate-definition errors. The sibling controllers (ProcurementContractEdit, SupplierWarrantyEdit, StandaloneSalesContractEdit and others) need the same cleanup, and SupplierWarrantyEdit and StandaloneSalesContractEdit are not yet declared partial.

I am dropping the declarations from this part rather than from the other one. That keeps one place as the single source for the fields, which fits the other controllers too. I still need to check that the remaining part declares them with the same names and types (string, string, long?) so the copy method compiles unchanged. The doc comments go with the fields, so it is worth checking whether the other part carries the same notes. A build should confirm it compiles. A test should pin down that Update fills the doc identifier, View fills both of its values, and any other InitAction leaves the request unchanged.